The camera's flight speed can get stuck at a temporary value. Calling any of the speed-taking fly methods while a flight is already in progress overwrites the remembered default speed with the current flight's override speed. When the flight ends and "restores" the default, the camera keeps flying at the override speed from then on. A speed override used during a flight should never replace the default. After any sequence of calls, including ones made mid-flight, the camera should return to the speed it had before the first override.

Each speed overload of FlyFromTo and FlyFromToDist follows the same pattern. It copies _flySpeed into _defaultSpeed, sets _flySpeed to the requested speed, and then delegates to the matching overload without a speed parameter. The comment says the saved default is what the end of the flight restores. The overloads cover Transform targets and position/rotation targets, each with and without a distance and with and without an onComplete callback. When one of these runs while _isAnimate is true, _flySpeed already holds the earlier flight's override. That override gets saved as the default, so the real default is lost for good.

The fix is to take the snapshot only when no flight is running. Each overload gets the same guard on _isAnimate before it writes _defaultSpeed. Moving the save into the shared delegate methods or into the flight start could also work. But the overrides are set here, immediately before delegating, and the delegates probably also serve calls that pass no speed. Guarding at the point where the default is captured keeps the change contained. The comment's claim that a mid-flight call is dropped should still be checked against how the delegate methods treat _isAnimate, and I will word the comment to match. The guard has to go into all eight overloads. Missing even one would leave the bug reachable by that path.

There is also an ordering question. _isAnimate must still be false when the first override call reaches its guard, and it must be cleared at or after the point where the end of a flight restores _defaultSpeed. That ordering is outside these methods and still needs a look. A test should start a flight with an override speed, call another speed overload while _isAnimate is true, let the flight finish, and assert that _flySpeed equals the value from before the first override. A second case should confirm that back-to-back overrides made between flights each restore correctly.